A couple of small helpers in the Android device-discovery code store a result in a throwaway local variable only to return it on the next line. This adds noise. Tidy them so they read directly, without changing what they return, as part of a wider cleanup.

TrimDisplayName strips the "Rendatix " prefix (with its trailing space) from a device name by assigning srcName.Replace to a local called result and then returning it. FormatVersion pads a version string to a width of four using Java.Lang.String.Format with "%4s", stores that in temp, and then replaces spaces with zeros. Neither local adds meaning or is reused. They only make each method two steps where one expression says the same thing. I fold each into a single return, and for FormatVersion I chain Replace straight onto the Format call.

Behaviour must not change. Replace still removes every occurrence of the prefix, not only a leading one. The "%4s" padding still left-pads short versions, and strings already four or more characters long pass through untouched apart from any internal spaces, which also turn into zeros. A test could pin down that a short version such as "12" becomes "0012" and that a name with the prefix loses it. The other files in this cleanup probably get similar treatment. Those still need a look.